The throwaway database names that the integration tests pass to FreshDatabase.Make carry leftover prefixes that are unclear, such as "s23load", "s19s19sch" and "sched2". This makes it hard to tell which test or area owns a database. The names should follow one readable scheme based on the test area.

This scheduling test calls FreshDatabase.Make with "sbo_test_s23load_report" for ThePeriodChoiceShowsAResourcesLoadAgainstItsCalendar. Neighbouring tests use similar fragments: "s24sched_board", "s22s22morsched_qty", "s25_s25gantt_save", "s26_s26pfmenu_idt". The middle parts follow no pattern, so a database left on the server cannot be traced back to its test area. I am moving every test to "sbo_test_<area>_<purpose>", with the area taken from the test's namespace. Here that gives "sbo_test_scheduling_report". The modules list passed alongside the name stays the same.

The real risk is a collision. Many scheduling tests now share the "scheduling" prefix, and two that both end in "board" would point at the same database. That is why the board test in another file becomes "board2". Where a name is repeated in a connection string, as in the morss test, it must change in both places. I still need to check the files not listed for other hard-coded names. Afterwards the suffixes should be compared to confirm that every name is unique.